Passive spotting around a location never reveals new zombies. The motion sensor only re-spots zombies that are already spotted. The spot count is based only on zombies already spotted. The "spot more zombies" step only walks over zombies that are already visible. Hidden zombies next to a lookout stay hidden forever. Passive spotting and the motion sensor should find unspotted adjacent zombies, spotting the intended number of new ones.

Every query in this passive-spot script calls loc.GetAdjacentZombies with Location.ZombieFilters.Spotted. So the motion sensor loop calls Spot() only on zombies that are already spotted. admittedZombieCount counts only spotted zombies, so numberOfZombiesSpotted has nothing to scale from when none are visible. The branch commented "Time to spot more zombies!!" sets Spotted = true on entries that already have it. The net effect is that nothing new ever gets spotted. The fix is to use ZombieFilters.All in all three places, so the sensor, the count and the candidate pool all cover every adjacent zombie.

Changing the filter alone is not enough for the final loop. Walking the first unSpotCount entries of the full collection would spend the quota on zombies already spotted and reveal fewer than intended. Instead I walk the whole collection, skip zombies whose Spotted is already true, and decrement unSpotCount for each zombie I newly spot. The loop stops when the collection ends or the quota reaches zero. The quota is still capped by Math.Min against the collection's Count, which now includes already-spotted zombies. If fewer hidden zombies exist than the quota, the loop simply runs out without error. The local name spottedZombies becomes misleading, but it is harmless. How zombiesToUnspot is computed is not visible in these lines and still needs a look against the new count. A test should place a lookout next to only unspotted zombies and check that exactly the expected number become spotted, and that already-spotted ones do not use up the quota.